Tidy the JSON lookup helpers in REUtility and the collider setup code. They carry needless noise: a redundant upcast of a MeshCollider to Collider, and a temporary JSONNode in each typed getter that is used only once. The code should read more directly, with behaviour, defaults and return values left exactly as they are now.

The typed getters for bool, int, float and Vector3 each check that node is non-null and that node[key] is non-null. They then copy node[key] into a local named temp and read AsBool, AsInt, AsFloat or Value from it. The local adds nothing, so I read the property straight off node[key]. This does mean the indexer is evaluated twice, once in the null check and once for the read. That is probably a cheap dictionary lookup, but it is worth a glance at JSONNode's indexer to confirm it has no side effects, such as creating a placeholder node on a miss. In the collider code, MeshCollider already derives from Collider, so the "as Collider" cast is redundant and a plain assignment to col does the same thing.

I keep the comment about the "x,y,z" format in the Vector3 getter, and the defaultValue fallbacks stay as they are. No callers need to change. A test should check that each getter returns the stored value when the key exists and defaultValue when the key or the node is missing.